FFT2D on an image that is only one pixel wide never returns. It should finish, and since each row holds a single sample, the result should be the unscaled DFT of the column. For a column of 1, 2, 3, 4 that is 10, −2+2i, −2, −2−2i. Sides that are not a power of two must still be refused, as they are today. Narrow strips are legitimate input and should not stall the caller.

A width of 1 is a power of two, so the constructor accepts it. The hang then probably comes from the one-dimensional pass along rows, which has a length of 1 there. My guess is that the stage count, the bit-reversal loop or the butterfly stride is derived from n in a way that never terminates when n is 1. I still need to read iFFT to find which loop it is. The fix should make a length-1 transform an identity step rather than special-casing the image shape. That covers a height of 1 as well, and it leaves the power-of-two check as it is.

The test must not freeze the suite if the hang comes back. So it runs FFT2D(1) on a background thread, joins with a 5000 ms limit, and captures any exception. It checks Real[0] and Imaginary[0] against the expected column spectrum to 4 decimals, which pins both the unscaled output and the sign convention. It also checks that a 3×4 image still yields Width 0. That makes sure the repair does not loosen the power-of-two rule.